The spiral rebar command (SpiReb) ends its side view at a random point along a turn. Between the extra turns at each end, the body keeps the given pitch and the last turn is cut short wherever the length runs out. For a 1000 long spiral the bar stops at height 46.35, not at the edge of the spiral, which is not how the bar gets bent. The body should instead be made of whole half turns, and the pitch should never be more than the one asked for. Also, picking an end point on the start point should just end the command.

Right now GetSideView works out turns as the length left after the extra turns, divided by pitch_ud. That is a fraction, so the turns in the body keep exactly the user's pitch and the last one is partial. The extra end turns then start and stop at whatever angle that fraction gives. So the last vertex lands at an odd spot on the spiral, for example (1000,46.3525,0) in the current test. I want the body to hold a whole number of half turns, so that after the last extra turn the spiral finishes at a crest. The pitch has to give a little to make that fit.

I'll take the rest after the extra turns and count how many half turns of pitch_ud it needs. I round that count up, not to the nearest, so the refitted pitch of rest_ud / turns is never over pitch_ud. The user's pitch works as a maximum spacing, and going over it would be worse than a slightly tighter spiral. Subtracting 0.000001 before Math.Ceiling stops floating noise from adding an extra half turn when the length already divides evenly. The same trick is used for the segment count. If rest_ud is zero, turns stays zero and I leave pitch_ud alone so I never divide by zero.

pitch_ud is a parameter, so reassigning it only changes it inside the function. Whether the spiral xdata or anything else should store the refitted pitch instead of the typed one still needs a look. Separately, a zero-length line gives GetNormal a zero vector, so the command should return right after the end prompt when resEnd equals resStart. The test should check that early exit and the new arcs: 980 left, pitch refitted to 98, and the last vertex at (1000,150,0).